The file gatherer reports a single catch-all region with no channel from GetRegions. Callers that need to know which channels to show from the end of the gathered data get no per-channel information. Each channel of the file should get its own region.

Right now GetRegions returns a list holding exactly one ShowRegion. Its channel argument is null and it starts at dataEnd. The comment says that one entry stands for every channel of the file, so the "all channels" meaning depends on that null. Anything that reads the region has to treat a null channel as a wildcard. That is probably fragile, and it loses the link to the gatherer's real Channels collection. I want one ShowRegion per channel in Channels instead. Each keeps the same other arguments: null first argument, dataEnd, DateTime.MaxValue, false and the two MaxValue times. The grid and network gatherers need the same treatment so all three agree.

There is one edge case. If Channels is empty, the method now returns an empty list, where before it returned a single wildcard region. I should check that callers handle an empty result and that none still rely on a null channel meaning "all". A test should set up a gatherer with several channels and check that there is one region per channel, each with its channel set and starting at dataEnd. It should also check that no channels gives no regions.